Restarting a dialogue while an earlier start is still pending makes two start sequences run at once. The old one resumes later and plays its dialogue over the new one, or plays it twice. Calling either start method again should cancel any pending start, so that only the most recent request runs.

Both overloads of StartCurrentDialogue already stop dialogueCoroutine before beginning again. But they launch StartCurrentDialogueRoutine with a bare StartCoroutine call and keep no handle to it. The comment says only that a new sequence starts again from currentDialogue, so this routine is probably what later starts dialogueCoroutine. If a second call arrives while the first routine is still waiting, only the running sequence is stopped. The waiting routine survives, and both routines eventually resume and each starts a sequence. That overlap is the bug.

The fix is to keep the start routine in its own field, stopping it before starting a new one and storing the new handle. Stopping only dialogueCoroutine cannot work, because at that moment it may not exist yet. Both overloads need the same two guards. The id overload sets currentDialogue first, so the surviving routine reads the latest id. I should check whether StartCurrentDialogueRoutine starts anything partway through its wait (talkTextCoroutine, or firing onStartDialogue) that stopping it early would leave half-done, and whether anything else stops these coroutines. A test should call StartCurrentDialogue twice in quick succession and assert that only one sequence plays, and that it is the second one.